Winning a level while earning no objectives, coins or Level of the Day bonus is met with silence on the summary screen. In that case a victory tune should play, unless the player has turned music off in the options.

Today the summary constructor works out the medal type and computes `_awardLOTD` from `LevelOfTheDayCoins`, but it plays no audio at all. The engine now has `GE.Sound.ForcePlayMusic`, which replaces whatever music is playing. Its contract leaves the music-on check to the caller, so I have to test `PMApplication.Preferences.MusicEnabled` myself. I also want `levelModel.Result == LevelResult.Success`, so a failed level stays quiet.

The victory track should only play when `AwardObjectivesAndCoins` is zero and `_awardLOTD` is zero. I read `AwardObjectivesAndCoins` once into a local, and the check has to sit after `_awardLOTD` is set or the LOTD test would see a stale value. A test should pin down four cases. A plain win with music on starts "music_victory.ogg". Turning music off silences it. A failed level does not play it. Any award does not play it.